The TCP socket base class does not carry data yet. Callers cannot queue a message for sending. Update only checks whether the socket is writable, so nothing queued ever goes out and nothing received is handed on. MessageReader is never created, and BytesToSend always reads zero. A peer that closes its side is never noticed, so the socket stays open. Data, control and lobby (Anubis) messages should flow both ways through Update, each kind arriving through its own event, and a socket whose peer has hung up should close itself.

Right now TcpSocketBase is mostly a shell. MessageReader and BytesToSend are get-only auto-properties that nothing assigns, so the first is null and the second is always zero, and the constructor is empty. Update calls PollWrite with PollMicroseconds and raises DisconnectionDetected when that fails, and does nothing else. One other method already calls _Send(buffers) inside a try/catch, but there is no public way to put anything into that list, and it touches the list without a lock.

What is missing is a send queue and a receive path. I'll have the constructor create the MessageReader over this socket and an empty list of segments. Send, with an overload that takes a FormattedMessageType (default: Default), frames the body with MessageReader.Format and appends the frame under a lock on the list. BytesToSend then sums the segment counts under the same lock, so it reports framed bytes, header included. The existing method that calls _Send also has to take that lock, because Send can come from another thread while Update is flushing. I'm not doing the write directly inside Send. Queuing keeps all socket I/O on the Update thread, and it lets BytesToSend mean something. What I still need to check is that each _Send override removes or trims what it actually wrote, since its return value goes unused here. If it doesn't, queued frames would be sent again on every Update.

Update will bail out when HasSocket is false. Otherwise it flushes a non-empty queue. A SocketException there closes the socket and ends this Update; other exceptions propagate. The PollWrite check stays as it is. After that it reads while Available is above zero and messageReader.Receive returns more than zero. The reader's Receive takes at most the free room in its buffer, so it returns zero when the buffer is full, and the loop can't spin. Each parsed message goes to ControlMessageReceived, AnubisMessageReceived or OnDataReceived according to its type. The reader reuses its buffer, so I copy each message's data into a fresh array before handing it on. Otherwise a handler that keeps the segment would see it overwritten.

Handlers can close the socket. So after each dispatch I check HasSocket and return at once if it's gone, instead of reading from a dead socket. To detect a peer hang-up I'm adding an abstract RemoteClosed property. Every concrete TCP socket subclass has to implement it, so those all need updating. Update only closes on RemoteClosed when nothing was received in this pass. That way a peer that sends its last bytes and then shuts down still gets them delivered before the close.

Alongside this, the wrapper that holds an ITcpSocket needs to forward Receive and both Send overloads and call socket.Update from its own Update. MessageReader gets Receive and Format. Format writes the header in the host's byte order, which is fine as long as both ends share that order.

Tests should pin down several things. A Format frame round-trips through the reader with its type intact, and each type raises exactly its own event. BytesToSend equals the header size plus body length for each queued message and drops once the queue has been sent. A message a handler keeps does not change after later reads. Closing inside a handler stops further dispatch. A remote close with no pending data closes the socket, while a close that arrives together with final data delivers the data first.